The path-normalizing loop looks up the position of '[' in each segment as many as four times. It does this once to choose a colon search range, again in the last-segment check, and again inside the branch. I want this cleaned up so each segment is scanned once, with output unchanged. The same loop in the sibling file should be cleaned the same way.

Today each non-empty segment calls parts[i].IndexOf('[') inside the ternary that picks the colon range, and in the ternary's first branch it calls it a second time as the count argument. It is called again in the condition `i == parts.Length - 1 && ... > 0` and once more to set a local `bracket` inside the branch. These calls all return the same value. I'll compute `bracket` once at the top of the segment and use it for the colon search, the last-segment check and the substring calls. The `>= 0` test for the colon range and the `> 0` test for keeping a condition stay exactly as they are. A segment that begins with '[' therefore still takes the else path. Because `bracket` is declared earlier, the inner declaration has to go, or it would shadow the new one and fail to compile.

The loop elsewhere that builds `filter` has the identical shape, so it gets the same treatment. Tests should show that behaviour is unchanged. "a//b" must still give "/a/b". A last segment like b[@t = &quot;x&quot;] must still become /b[@t=x]. A prefixed segment such as ns:b[...] must strip only the prefix that comes before the bracket. A segment starting with '[' must not produce a condition.